The property lookup tables in the connection loaders have opaque names made of a letter and a long hex string. Inside each element switch it is impossible to tell which table belongs to which connection kind, such as DeskRoll, document or DropBox. The tables should have readable names that say which connection kind each one serves. Loading behaviour should not change.

Each loader reads an element, passes reader.Name to a lookup helper together with a static table, and switches on the ConnectionLoaderPropertyType it gets back. In this file those helper calls use TryGetPropertyType. The tables themselves have names like c237ba13a0b1c5f0dfaf94447a0eeffa8, and the origin of those names is unclear. The comments already warn that a name must be listed both in the table and in the matching reader. That check is hard to make when nothing says which table a switch reads. In this file I rename the three tables to s_deskRollConnectionProperties, s_documentConnectionProperties and s_dropBoxConnectionProperties, matching the readers they feed.

The same pattern runs through the other loaders, such as the VNC, VPN, iDrac, data report and LogMeIn ones, so the renames go everywhere the old names appear: the declarations, the population code and each call site. I am not changing the lookup helpers or adding an enum-keyed registry. That would be a larger change, and this task is only about readable names. The odd helper name c71c5853227761e60b9c0d475d198ce2c is also outside this task. Since this is a pure rename, the compiler catches any reference I miss. A load test should still confirm that Bool and String properties for these connection kinds are read exactly as before.